The consignation article window, and the related purchase and supplier window code, is full of redundant explicit casts. Examples are casting a variable to a type it already has or to its own base class, and casting `null` to a parameter type. These casts make the code noisy and harder to read. We want them gone, with behaviour left exactly as it is now.

In `ConsignationArticleWindow`, several calls wrap their receivers and arguments in casts that do nothing useful. The caption is built from `((DBRecord)oItem).Name`. The new `PartOfOfferedArticle` is given `(Article)null`. The loop over the selected items calls `((DBRecord)sItem).Load((SQLQuery)null)` and then passes `(DBRecord)sItem` to `_UpdateItem`. `sItem` is already typed `DBItem`. These casts were probably written out wherever a base-class member or an overloaded parameter was used, and `DBItem` probably derives from `DBRecord`, which would make them pure noise. The same pattern shows up in the consignation menu, status list manager, order occurrence windows, purchase tab window and supplier tab window. There the upcasts to `VO.Window`, `VO.DialogWindow`, `DBRecordListWindowCommon` and `VO.TabControl` are just as unneeded, so I'll clean them all in one pass.

I'm removing only the upcasts and typed-null casts. I'm keeping casts that actually convert, such as `(DBItem)XSharp.__Usual.ToObject(...)` and `(XSharp.__Usual)` on the caption. The risk is overload resolution. A bare `null` passed to `PartOfOfferedArticle`'s constructor or to `Load` could become ambiguous or bind to a different overload. Dropping a cast could also switch a call from a base method to a `new`-hidden member on the derived type. For each call site I'll check that the constructor and `Load` have no competing overloads, and that `DBItem` doesn't hide `Name` or `Load`. If the project builds, that rules out an ambiguous call, but not a silent switch to a different overload or a hidden member, so the checks above still matter. The caption text, the article created, and the per-item reload and update should come out unchanged.